The configuration tool's overrides editor has every user-facing message typed inline: the close-without-saving prompt, the add-addresses dialog title and instructions, the remove confirmation, the invalid-address and duplicate-address errors, and the checks for an empty name, a duplicate name, nothing to override and an empty address list. The product caption "ZaldeRia Message Recall" is repeated in each call. This makes wording hard to keep consistent across forms and blocks any later translation. Gather these texts in one shared place, and keep what the user sees exactly as it is today.

The overrides form raises a string of message boxes, and each passes its text and the caption "ZaldeRia Message Recall" as literals. FormClosing asks "Are you sure you want to close without Saving?" when the form is Modified and m_bCheckClose is set, and it cancels the close on No. toolBtnAdd_Click opens an AddListForm with a literal title and a long instruction paragraph. toolBtnRemove_Click asks for confirmation before deleting the selected entries in listUsers. The label-edit handler reports an invalid address or a duplicate one, and the validation routine rejects an empty name, a name already used by another override, a state where both checkOverDelay and checkOverFallback are unchecked, and an empty listUsers.

The wording is already duplicated. The invalid-address text here matches the one in AddListForm, but that form builds it by concatenation, so the two copies could easily diverge. The remove confirmation has the same words as the one in the overrides list form. Nothing links them, so a fix to one copy will miss the other.

I'm moving all of these into a shared SR class. APP_CAPTION covers the caption, and each message gets its own name: CONFIRM_OVER_CLOSE, ADD_ADDRESSES_TITLE and ADD_ADDRESSES_DESC, CONFIRM_ADDR_DELETE, FAILED_EMAIL_VALIDATION, FAILED_EMAIL_DOUBLE, FAILED_EMPTY_OVER_NAME, FAILED_OVER_NAME_IN_USE, FAILED_NOTHING_TO_OVER and FAILED_EMPTY_ADDRLIST. A constant per form would be simpler, but it would repeat the caption and the shared validation message in every form, which is the problem I'm trying to fix. The address delete and the override delete get separate keys even though their text is the same today. They confirm different actions and may need different wording later. The setup helper is getting the same treatment through its own CNST class, with a "Setup - …" caption. It is a separate program, so its strings stay apart from SR.

The call sites keep their buttons, icons and control flow, so behaviour depends entirely on the SR values. Each value has to match the old literal exactly, including the lowercase "email" and the capital "S" in "Saving". Where AddListForm concatenates, the joined string is "Invalid address format. Enter an email…", which matches the literal used here, so one FAILED_EMAIL_VALIDATION constant serves both forms without changing either. AddListForm passes MessageBoxIcon.Hand and this form passes Error. Those share a value in WinForms, so the icon stays the same too. The case-insensitive name comparison and the FindInList duplicate check stay as they are.

Other parts have to move with this. AddListForm and the overrides list form switch to SR, and the main window's tree switches its node Name and Text to SR. The node names are lookup keys: StartPage returns one, Nodes[...] indexes by it, and AfterSelect compares against it. So NODE_NAME_* has to keep the old key strings exactly, and whatever StartPage returns has to match them. I still need to check StartPage and any other place that builds node names from literals.

A test should check that every SR and CNST value equals the text it replaces, character for character, and that APP_CAPTION is still "ZaldeRia Message Recall". It should also confirm that selecting the start page still finds its node under the root, because a mismatched node name would find no node there, not just show the wrong text. A quick manual pass through each validation failure on this form would confirm the dialogs look unchanged.